The top Wrath stage, 5, is written as a bare literal in many places across the Berserker feature. That covers clamping the synced wrath stage, detecting the inferno visual, attack-speed curve lookups and armor/damage lookups. The scattered copies can drift apart if the cap ever changes. All of these should follow one shared definition of the maximum Wrath stage.

In this visuals file, the owner-side setter clamps the requested stage to 0..5 before writing valrator_he_berserker_wrath_stage to the ZDO. The render path clamps the value it reads back the same way. It then treats the stage as inferno only when it equals exactly 5, and only then reads InfernoLevelZdoKey. The other Berserker files repeat the same 0..5 clamp when indexing WrathSpeedStageFactors and computing WrathStage. If one copy is edited and another is not, an array index could go out of bounds, or the inferno check could never fire. I'm pointing every one of these at BerserkerState.MaxWrathStage.

A single named constant on the state type suits this better than a clamp helper, because the visuals also need the exact-equality check for inferno. The divisor of 5 in WrathProgressFraction is the value of the last curve factor, not the stage cap, so I'm leaving it alone. The per-stage arrays such as WrathSpeedStageFactors and ArmorByWrathStage have 6 entries and are probably meant to match the cap, which still needs a look. A test should check that out-of-range stages clamp to the constant and that inferno shows only at the maximum stage.